In the E-xact hosted checkout payment plugin, the code that loads the store's currency settings stores them in a variable called `po`. That name is misleading: nothing about it says "currency settings", and it reads like a purchase order. The name appears in the post-process payment builder and in three other order-based methods that send an E-xact request. Readers keep having to look back to see what `po` holds. It should get a descriptive name so these methods read clearly. Behavior, request fields and amounts must stay exactly as they are.

In this payment processor class, four methods load the store's `CurrencySettings` with `_settingService.LoadSettingAsync<CurrencySettings>(order.StoreId)` and assign the result to a local called `po`. The first is the one that builds the hosted checkout post. The other three read the `EXactHostedCheckoutSettings` and build an `EXactRequest`; one of them refunds `refundPaymentRequest.AmountToRefund`. The only thing any of them reads from `po` is `PrimaryStoreCurrencyId`, which they pass to `EXactHostedCheckoutHelper.GetOrderTotalAsync` for each monetary value.

There is no functional defect here. The problem is readability. `po` says nothing about what it holds, and in a payment context it reads like "purchase order", which is actively misleading. In the post-processing method the variable is used far from where it is declared: in the tax block, the freight block, the per-item unit price loop, the checkout attribute price loop and the payment method additional fee. A reader meeting `po.PrimaryStoreCurrencyId` deep in the item loop has to scroll back to learn its type. I'll rename it to `currencySettings`, which matches the type name. Nothing else touches the settings fields, so that name fits.

Other approaches are possible. I could inline the settings load into a helper that returns the primary currency id directly. I could also lift it to a single field like the controller's `_currencySettings`. But the settings are loaded per `order.StoreId`, so caching a single instance would change which store's settings apply. A helper would change structure for no real gain. A pure local rename keeps every call and argument order identical, so the risk is close to nil.

Related cleanups go alongside it in neighbouring files, all of the same kind. In the controller, `sequence` becomes `timestamp`, since it feeds `x_fp_timestamp`, and `subtotal` becomes `shippingTotal`, since it holds the shipping total. In the request helper, `js` becomes `xmlRequest` and `result2` becomes `xmlResponse`. In the logger, `_logDir` becomes `_logFilePath`, because it is a file path, not a directory. Each rename must catch every use in its scope. In the helper, `result2` is declared twice, once in the `try` and once in the `catch` for the error response stream. Both need renaming, and they stay in separate scopes, so nothing collides.

Edge cases are only about name conflicts. `currencySettings` must not shadow a field in this class. A private field would normally carry an underscore prefix, as the controller's `_currencySettings` does. Still, I should check the fields this class declares before settling on the name. In the post-processing method, `total` is reassigned several times from the same helper. The rename does not touch that flow, and tax keeps its own `taxPS` variable.

For verification, a compile is the main check, because a missed use of `po` would fail to build. Beyond that, a test of the post-process form fields should pin down output that stays the same: the total, tax, freight, item unit prices and additional fee amounts. Tests of the capture, refund and void style requests should confirm that `DollarAmount` is still the converted total. A check on the controller's `x_fp_hash` should confirm it is still built with the same timestamp value that goes into `x_fp_timestamp`.